In the classroom member list, a card first set up for a friend or partner keeps the friend sprite when it is later reused for someone who isn't one. Non-friends then look like friends. Each card should show the friend sprite only when that member actually is one, and otherwise show its normal default.

In Init, when member_param.pertner is 1 or 2, friend_sprite_.spriteName is set to "classroom_friend_02". There is no else branch, so nothing ever puts the sprite back. These cards are probably pooled or re-initialised with a new member, so a card that once held a friend keeps the friend sprite for good. The background sprite right after it seems to work the same way and may need the same look.

I don't want to hardcode a "normal" sprite name in the else branch, because that would duplicate whatever the prefab sets and drift from it. So in the setup method that sets enabled to false, I'll record the sprite's initial spriteName in a new field, default_friend_sprite_name_, and restore it when pertner is anything other than 1 or 2. This assumes friend_sprite_ is already assigned when that method runs. A test should initialise a card as a friend, re-initialise it with pertner 0, and check that the default sprite comes back.